The private field that tracks progress through the combined pH and nitrate sample run is named _pHandN3ModeNum, which suggests it holds a mode number. In fact it is a step counter: -1 means idle, and it advances from 0 through 5 as the ISUS and DuraFET samples are taken. Every other sequencer field in this class ends in "Sequence", so this name misleads anyone reading the state machine or the reset logic. Rename the field so it reads as a sequence counter like its siblings. Behaviour, log text and step order must not change.

Today _pHandN3ModeNum is a step index for the pH/NO3 run. It is -1 when idle. The start routine returns early if the field is non-negative, and otherwise sets it to 0 and resets _wfrState. SequencePHandN3 switches on it. Case 0 logs the ISUS start. Case 1 sends CTD values. Case 2 samples ISUS. Case 3 logs the pH start. Case 4 samples DuraFET. Case 5 resets the field to -1 and returns 1. The default branch logs a failure that includes the current value, and it resets too. ResetSequencers and the catch block also set it to -1. Nothing in this flow picks or stores a "mode", because the sample modes are passed directly as SampleMode.ISUS and SampleMode.DuraFET. The word "Mode" in the name is therefore wrong.

The neighbouring fields are _sampleSequence, _dlSequence, _fitSequence, _sampleT1T2Sequence and _simpleSequence. Renaming this one to _pHandN3Sequence matches that convention and matches the method name SequencePHandN3. I considered _pHandN3Step or _pHandN3State as well. "State" collides in meaning with _T1T2SampleState and _wfrState, which hold different kinds of values. "Sequence" is what the rest of the class uses for exactly this -1-idle, increment-per-step pattern.

It is a private field, so the rename stays inside this class. I need to hit every reference: the declaration with its -1 initialiser, the guard and assignment in the start routine, the early-return check and switch in SequencePHandN3, each increment in the cases, the terminal and default resets, the catch block and ResetSequencers. The failure log message text stays "Failed sample sequence, sequence value: " followed by the number, so log consumers see no difference. I should search the project for the old name, including anything that reaches the field by reflection or mentions it in comments, though that seems unlikely for a private member.

For edge cases, the lifecycle has to be identical afterwards. A second start while the field is non-negative is still ignored. An exception still resets both _sampleSequence and the renamed field. ResetSequencers still clears it and still leaves _spectraSequence and _T1T2SampleState alone, as its comment says.

A test should pin down that start followed by repeated SequencePHandN3 calls walks through the CTD, ISUS and DuraFET steps and then returns 1. A sub-step failure should return -1 and allow a fresh start. A start while a run is active should be a no-op, and ResetSequencers should let a new run begin. Compiling cleanly is the main check, because any missed reference will fail to build.